When a download fails, the row shows "Downloading failed !" and refuses to download again until its quality is changed, but the button that opens the quality choice stays disabled, so the row is stuck. Cancelling a download also tends to leave the partly written video file behind, because it is still held open when the delete is tried. Each paint of a row and each download also leaves brushes, pens, fonts or web clients undisposed. Failed rows should accept a new quality, cancelled downloads should leave no partial file, and these resources should be released.

Today, when a web client download fails and the item was not cancelled, WC_DownloadFileCompleted marks it Downloaded, clears Downloading, puts the download button back to Waiting, shows the remove and download buttons and raises completion with false. The comment there already says Download refuses the item until the quality changes. It never re-enables the labels button or the conversion button, though. The labels button is probably switched off when a download starts, so after a failure the user has no way to reach the quality choice, and the row is dead. I'll enable both buttons again on that failure path, next to the visibility calls that are already there.

The cancel path has a similar gap. Cancel calls CancelAsync on the client and then deletes the video file right away, swallowing any exception. CancelAsync does not stop the download at once, so the client may still hold the file and the delete probably fails silently. I don't want Cancel to block until the client lets go. The completed handler is the first point where the client has certainly released the file, and it runs for a cancelled download too, with an error set. So in the branch where the error follows a cancel, I'll try the delete again there, still ignoring failures. The comment in Cancel then only needs a note that the late delete exists. The same handler is also the natural place to dispose the WebClient, because every path ends there: success, failure and cancel. Disposing it first, before branching on the error, covers all three.

OnPaint allocates a LinearGradientBrush, a Pen only for rows that are not first, two Fonts and two SolidBrushes on every paint, and none of them is disposed. Using declarations fix that without changing what is drawn. The pen sits inside the isFirst block, so it is released there. The list's own OnPaint has the same pen leak. Elsewhere, the list now detaches its completion handler so that a restarted item is counted once, and the converter kills ffmpeg on cancel instead of only closing the handle. My change to the item relies on both of these. A row that fails and then downloads again must not report twice.

The tests should cover a row whose URL is broken. It ends with "Downloading failed !", and after that its labels button has to be enabled. Confirming the labels dialog should clear Downloaded. A second batch with the right URL should then end with "Completed !", and the list should report exactly one batch of one item. A second test should cancel all downloads during a conversion and check that ffmpeg exits and that the item is neither downloading nor downloaded.